Several tests repeat the same three steps by hand to reach a park's or event's mode select: tap it twice (mark, then pick), then wait for the menu's sequence to settle. The copies can drift apart, and the intent is hard to see. Each of these tests should say it in one step.

In the base test class, `Pick` taps a park or event twice, settles on the mode sequence, taps the mode buttons, then taps start and waits for the level to leave "SelectArea". Some tests must stop at the mode select instead. One example is the time-attack test in `HostTests`, which checks that start does not leave `SEQ_EVENT_MODE`. Another is `SkateTests.PickPark`. These tests can't use `Pick`, so each one repeats Tap, Tap, Settle inline.

I'll split out the first half of `Pick` as a protected `Mark(park, modeSeq)`. `Pick` then calls `Mark` and behaves exactly as before. I'm not adding a flag to `Pick` to skip start, because that would blur two clearly different intents. `PickPark` shrinks to a call to `Mark`, and the event test uses `Mark` with `SEQ_EVENT_MODE`. Nothing new needs testing, but the existing asserts still matter. The event test should still see `SEQUENCE` stay at `SEQ_EVENT_MODE` after start and 20 frames.